The VideoPlayerSoundEvent component has no test coverage. It is meant to start a sound when its video starts playing and stop that sound when the video reaches its loop point. If this wiring breaks, a video's score could stay silent or keep playing after the clip ends, and nothing would catch it. A regression test alongside the other sound tests is wanted.

The tests in this class build components through Host, set private serialized fields with Host.Set, and advance frames with Host.RunUntil. VideoPlayerSoundEvent is probably configured through fields named videoPlayer, soundComponent, soundEventId, playEvent and stopEvent, with a nested VideoPlayerEvent enum. I still need to check those names against the component. I'll add a VideoPlayerAdapter from BrinoTec.Video to the same GameObject and set its length to 0.1 so the clip ends quickly. Host.Sound gives me a SoundComponent bound to "event:/Test/Score" under the id "Score".

The test should show that the sound plays only while the video plays. First I wait up to 3 for video.isPlaying and assert that sound.IsPlaying for "Score" is true. Then I wait up to 20 for playback to end and assert the sound has stopped. Setting playEvent to Started and stopEvent to LoopPointReached ties both checks to the real player events rather than to timing guesses. The generous bounds on RunUntil keep the test from being flaky. I also need to confirm that the adapter actually fires a loop-point event when it stops.